The editor's main window needs tests that pin down its status bar. Choosing a line ending or encoding from the status bar drop-downs has to be what Save actually writes: CRLF with UTF-16 LE must produce a BOM plus CRLF text. The position label must follow the caret, showing line and column and how many characters are selected. The language, encoding and line-ending drop-downs must show the open tab's values. Without these tests, a regression in what the status bar displays, or in what Save writes, can go unnoticed.

The MainFormTests class already starts the form through folder.StartMainForm, reads private controls with form.Field, and saves with form.SaveTab. I add two facts that use those same helpers. For the first fact, I write an LF file and pick the items from ddLineEnding and ddEncoding by matching the Tag of each ToolStripItem against LineEnding.CrLf and FileEncoding.Utf16Le, then call PerformClick. Matching on Tag and not on display text means the test still passes if a caption changes. After saving, I compare the raw bytes with 0xFF 0xFE followed by Encoding.Unicode of "one\r\ntwo". That checks both the BOM and the line-ending conversion, not just what the form says it will write.

For the second fact, I write a .json file with a UTF-16 LE BOM and CRLF endings. Opening it then has to detect the language, the encoding and the line ending from the file, and the dropdown texts "JSON", "UTF-16 LE" and "CRLF" pin down their names. I move the caret to position 5, which is after "{\r\n" and two more characters, so lblPosition reads "Ln 2, Col 3". Then I select 3 to 5 and expect the suffix "  (2 selected)". This checks that the column is one-based and that the label updates when the editor's selection changes, not only when the tab opens. If the form does not yet do all of this, the tests will show what still needs changing.